The purchase-return (采购退货) test that types A002 on the size tab's empty row builds everything by hand. It creates the main form, forces 使用尺码 on and restores it afterwards, adds a bill, sets warehouse WH0000, selects the 尺码横排 tab and checks the name and colour. The 调出单 tests already do the same steps through their own helper, which only works for the move-out form. Both bills should be checked in one shared way, so the two tests cannot drift apart and other bill forms with a size tab can reuse it.

In the stock tests, NewMoveOutOnSizeTab is an instance method tied to MoveOutEditForm. It logs in through the class's login field and sets Global.User. It sets Global.ExecutingForm and switches IsUseSizevalue to 1, restoring it in a finally. It creates and shows the form, invokes "Add", and hands the bill and a reflection-based field reader to two callbacks. The reader uses typeof(MoveOutEditForm). The purchase-return test repeats almost exactly this sequence inline, using typeof(PurchReturnOutEditForm), to check that A002 comes out as 牛仔裤 with colour "-". The duplication is the problem: the same size-tab behaviour is asserted twice with two separate set-ups.

I will make the helper take the form as a GARTEDOR.BaseUI.BaseForm and read fields through form.GetType(), so the runtime form type decides where fields such as vo, xtraTabControl1, xtbSizePage and gridViewSize are found. The helper wraps the passed-in form in its using block, so it still owns disposal. To make it callable from the purchase tests, it becomes static. Being static, it can no longer touch the instance login field, so the two Global.Login/Global.User lines move into the move-out test methods. The old inline purchase-return test does not log in, and its replacement will not either.

The A002 check itself becomes an internal static method that takes a form: warehouse WH0000 before, then the typed row and its name and colour after. MoveOutSizeTabTakesAGoodsTypedOnItsEmptyRow calls it with a MoveOutEditForm, and ReturnSizeTabTakesAGoodsTypedOnItsEmptyRow in the purchase tests calls StockJobTests.SizeTabTakesA002OnItsEmptyRow with a PurchReturnOutEditForm. The alternative is a second helper in the purchase test class. That would keep the duplication, and a generic parameter would add nothing, since the reader only needs GetType().

One edge case is the reflection lookup. With NonPublic and Instance, GetField on the runtime type does not find private fields that are declared only on a base class. So each form type passed in probably needs these fields declared on itself, or at least reachable from its own type. That already holds for both forms, because the old code looked them up on each concrete type. Another edge case is that IsUseSizevalue must still be restored if an assertion throws, and the finally keeps that. The tests should pin down that both bills, with the size setting on, resolve A002 typed on the size tab's new row to 牛仔裤 and "-". The move-out quantity test should keep taking its quantity back to the lines exactly as before.